Product Help opens no plugin page, and neither does a dialog's Help button. The help URL a plugin declares in its descriptor is never picked up. Help should open the page of the view or dialog on screen, as shipped in help/, so that users land on the relevant documentation.

Today m_helpurl starts as string.Empty. The HelpUrl getter only reads "helpurl" from m_context when the field is null, so that read never happens unless some caller sets the field to null first. Every plugin that does not set its URL itself therefore reports an empty help URL, and its descriptor entry is ignored. The fix is to let the field start as null so the first get loads it from the context. I keep the empty-string result for a descriptor with no entry by coalescing the getProperty result with string.Empty. Callers probably check with IsNullOrEmpty anyway, but HelpUrl should still not start returning null. One side effect: when the descriptor has no entry, the getter caches string.Empty and never reads the context again. That is fine, because the read is meant to happen once. If m_context is still null at that point, the getter returns null, so callers still need to tolerate null there.

This alone does not open a page on Linux, because Mono's shell start does nothing with a file path. The help launchers in the main window and in guiutil need to hand the path to xdg-open when not on Windows. The test should show a view, choose Product Help, and assert that the path opened is help/<page>.html under BinDir and that the file carries the right title. It should do the same for the Options dialog's Help button.